The code that assigns sunrise and sunset start times to programming criteria, and that later recognises those criteria as astronomic, refers to a `TimeFunction` type that the build probably cannot resolve, so the project does not compile. It should use the same astronomic event codes as the rest of the domain code. That way a criterion stored as sunrise or sunset is still reported with the astronomic civil dawn/dusk time standard.

Today the method that fills in astronomic defaults splits `criteriaList` into two halves. It writes the sunrise code as the start time of the first half and the sunset code for the second half. Each criterion gets `startTimeOffset` as its offset, and the offset grows by `DEFAULT_TIME_OFFSET` each time. `GetTimeStandard` relies on this encoding: it returns `TimeStandard.AstronomicCivilDawnDusk` only when `TimeOfDayStartTime` equals one of those two codes. Both places take the codes from `TimeFunction`. I can't find that type anywhere, so I'll make both use `AstronomicEventType.Sunrise` and `Sunset`. `DomainUtilityFunctions.GetTiming` already uses that enum to decide whether a stored time of day means sunrise or sunset. The other astronomic code is also moving to that enum and its `Sunrise`/`Sunset` member names.

I could declare a small `TimeFunction` enum instead. But that would add a second table of codes that could drift from the one `GetTiming` reads, and then writer and reader would disagree. The four `(int)` casts must stay on the same enum so that what is written here is what `GetTimeStandard` matches. I still need to check that `AstronomicEventType` resolves in this file, which probably means importing its `AstronomicUtilities` namespace. Elsewhere `TimeOfDay` is compared with the literals 2000 and 2001; it is worth checking that these match the enum. A test should assign astronomic defaults to a list and assert that `GetTimeStandard` returns `AstronomicCivilDawnDusk`. It should also assert that a plain clock start time does not return that standard.